The metric tiles (consumption, account balance, latest bill, RRP and others) no longer get the right text colour. Their titles and values should use the light palette's primary contrast colour so they stay readable on the tile background. Every metric widget should take its colour from the same palette, so the tiles look consistent.

MetricConsumption sets the style of two AlsalioText elements to `color: {Theme?.Palette.PrimaryContrastText}`. One is the subtitle2 title and the other is the h3 value. The theme object probably now keeps separate light and dark palettes and exposes them as `PaletteLight`. If so, `Palette` is no longer the right member to read. It may not exist at all, and then the code fails to compile. I am replacing the member access with `Theme?.PaletteLight.PrimaryContrastText`. This keeps the null-conditional on `Theme`, so a null theme still produces an empty colour value. It does not throw.

I could choose the palette at runtime based on dark mode. But the tiles sit on a primary-coloured background that looks the same in both modes, so the light contrast colour is the one to use. The same substitution has to go into MetricAcctBal, MetricLatestBill, Rrp and the other metric components that use this pattern. I should search the project for any remaining `Palette.PrimaryContrastText` uses. A rendering test should check that the style attribute holds the PaletteLight contrast colour.